When this analysis tool finishes and resets, it always hides the electronic timing contour and its boundary, whatever the user had before starting it. The visibility the user had set before the tool ran should come back, so the tool does not silently change their display settings.

In the cleanup path, after ResetHoleVisibility, the code hard-codes mDocSettings.ElectronicTimingContourVisible and ElectronicTimingContourBoundaryVisible to false. It then locks the ElectronicTimingContour layer, updates the document and redraws. The comment there says "restore the initial fired contour visibility states", but false is not a restore. Anyone who had the contour or boundary turned on loses it when the tool exits. The fix is to assign the two flags from mElectronicTimingContourVisibleSavedState and mElectronicTimingContourBoundaryVisibleSavedState. The layer lock, Update and Redraw calls stay as they are.

I still need to check that these fields exist and are captured where the tool starts, before it changes either flag. If they are not, I have to declare them and record both values at that point. Otherwise they default to false and nothing changes. I also need to know whether this cleanup can run without startup having run, which would restore stale values. A test should turn the contour on and the boundary off, run the tool, end it, and confirm that each flag returns to its own starting value.